In the Express companion, the load-blank overlay step has no panel of its own for programs that don't supply their own blank load command. The user reaches the step with parts focused but can't pick a saved blank or create a new one of a blank type. Nor can they choose which free fixture slot it goes into. The focused parts also don't end up in the loaded blank. The step should offer this. The chosen blank should go into a slot, asking for the slot only when the fixture has several free ones. The focused parts should then move into it and be nested. Cancelling should go back to the step underneath.

The overlay step WizardStep_LoadBlank now records the parts focused when it begins, in FocusedParts. It runs a program-supplied command when one is offered through CreateLoadBlankCommand. If none is offered, the step is left waiting and the blank view's panel has to do the loading. It exposes EndStep, which marks the step ended and restores the cached step. So I need an ExpressOperationControl, titled "Blank", that fills that gap. It sits next to the other operation panels such as PrepareInqueueOperationControl.

The panel hosts a BlankManagerStepControl built with the tray scene's model as context. When it closes unsuccessfully, or there is no model in the command context, I just call EndStep so the user lands back on the underlying step. When it closes successfully, I ask the manager whether a slot choice is needed through IsSlotSelectionNeeded. If not, I load straight into the slot it reports. If so, I disable interaction on the manager and stack a SlotStep3DControl in DisplayBlankModels mode with no parts. That control is now a plain UserControl and IDestroyable. It runs BlankModelSelect in the scene and also shows a slot list, so the user can click a blank model or pick from the list. When it closes I unhook, destroy and remove it, and re-enable the manager. I load only on success, using the slot index it returns. If the slot step is cancelled, the manager stays open so the user can choose again rather than losing the whole step.

Loading has two paths. In create mode with a selected blank type, I run fmHyperDent's LoadBlank command with the type's scaling (defaulting to 1 when null) and the name, external ID and charge from the manager's view model. I set ZoomOut off so the view doesn't jump. Otherwise, when a saved project is selected, I hand its database file and slot to the bridaLia main window's LoadBlank. After either path I fetch the blank model at that slot. If loading failed or nothing is there, I return and leave the panel open. That way a failed load doesn't silently end the step, and the user can retry.

With a blank model in hand, I move each focused part that has a Part and isn't already in this blank. I unlink it from its current model and add its Part to the blank, collecting the new nested parts. Parts already in the target model are skipped, so a blank reloaded over the parts' own model doesn't duplicate them. Then I reset the tray scene model. I nest only the newly added parts with AutoNester.NestPartsInBlank in PartsInBlank mode. I clear the undo transactions, because this cross-model move isn't a clean undo unit. I raise BlankModelChanged and end the step.

Unload must tear down everything: destroy any open slot step, which also stops its scene selection, unhook OnManagerClosed, and destroy the manager. Otherwise a stray BlankModelSelect or event handler outlives the panel. Related pieces change alongside this work. StepCmd_BlankLoad gets a parameterless constructor that pulls the focused parts itself, and UICollection now routes drag-move requests to MovePart. Neither needs anything from this panel.

Tests should pin down several behaviours. Cancelling the manager, or having no model, calls EndStep. With one free slot, the load goes there with no slot step shown. With several free slots, the slot step appears, and cancelling it leaves the manager usable. In create mode the command gets the type's scaling and slot. A failed load keeps the panel open. On success, the focused parts from other models end up in the new blank and are nested, parts already in it are not re-added, and the step returns to the one it lay over.